When the cat details screen switches from one cat preview to another, it first sends the outgoing preview's sprites and particles back to the normal sorting layers. That reset code and the code for the incoming preview are hard to tell apart, and their local names may clash. The reset should be unambiguous and the screen must keep compiling.

Right now, when m_CurrentStackablePreview is not null, the method collects that preview's SpriteRenderers into t_SpriteRenderers and sets each one's sortingLayerName to m_sNormalCatLayer. It then collects its ParticleSystems into t_PlayingParticles and sets each ParticleSystemRenderer's sortingLayerName to m_sNormalParticleLayer. These generic names fit just as well the arrays for the new preview that gets pulled forward onto the forward layers. That work probably follows in the same method, and if it uses the same names, C# will reject a local declared again in an overlapping scope.

I'll rename only the reset-side locals to t_OldSpriteRenderers and t_OldPlayingParticles. That keeps the generic names free for the incoming preview and makes clear which block handles the outgoing one. Behaviour does not change. The fix is to build cleanly, and then check that a cat switched away from on the details screen returns to the normal cat and particle layers while the new one appears in front.